The rewarded-video ad component subscribes its handlers to the ad object's events but never unsubscribes them. After the component is destroyed, for example on a scene change, callbacks can still reach a dead component or pile up. Handlers should be released when the component goes away.

Right now the reklam MonoBehaviour wires up seven handlers on mRewardedBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. A rewardBasedEventHandlersSet flag probably guards that subscription. Nothing undoes it. If the rewarded video object lives longer than this component, which is likely if it is a shared instance, each destroyed reklam stays referenced through its delegates. Later ad events would then run handlers on a destroyed object, and a new instance would add a second set of subscriptions. The natural place to fix this is Unity's OnDestroy.

There I remove exactly the same seven handlers, but only when the flag says they were added, so a component that never subscribed does nothing. Afterwards I clear the flag. I would rather reuse the existing flag than null-check each event or track the handlers separately. It keeps subscribe and unsubscribe symmetric. A test should destroy the component, fire an ad event and confirm no handler on the destroyed instance runs. It should also confirm that reloading the scene leaves only one subscription per event.